The Area and Detailed Area screens have no automated coverage in the QuaneTia UI test suite. Nothing checks that an area can be saved against an asset category, that saving without a category is refused, that a duplicate area name is flagged when the user leaves the field, or that a detailed area can be added under an area and is refused when entered a second time. These screens set up the category, area and detailed-area hierarchy that asset records probably depend on, so a silent regression here would be costly. A test covering this end-to-end flow is wanted.

The test class already drives forms from the ribbon with helpers such as FromRibbon, Click, Set, Press, Message, Listed, Raise and Scalar. Nearby tests follow a pattern: create a unique code with Code, act on the form, then check the message box text and the database. AreaForm and DetailedAreaForm have no such test. Their expected messages ("Please select the Asset Category.", "Area information inserted", "Area already exists.", "Detailed Area information inserted", "Detailed Area already exists.") are the contract I want to pin, and I still need to confirm them against the forms.

To keep the test isolated, I insert a fresh AssetCategories row whose code comes from Code("AR"). The area name also gets a Code prefix, so repeated runs don't collide. On AreaForm I save once without a category to hit the validation, then select the category on drpAssetCategory and save. After that I check the grid. To reach the duplicate check I raise OnLeave on txtAreaDesc instead of pressing save, because the form probably validates on leave. I close the form on the UI thread before opening DetailedAreaForm.

On the detailed form, drpArea is filled based on the category, so picking index 0 once the new category is selected should pick the one area just created. I confirm this through a join from DetailedArea to Area filtered by the category code, not by trusting the dropdown. Then I send the same values again to check the duplicate message. "Belt 1" is a literal. That is acceptable because the uniqueness is probably scoped to the area, which is itself unique per run, but I should check the form's duplicate query. No production code changes.